When a layer is painted with spheres, the DAC limitations report the wrong resin split. A painting with RigidBlack spheres covering 30 % of a RigidWhite background should come out as roughly 30 % of one resin and 70 % of the other. Instead, the sphere material's share is lost, and any coverage below 100 % is treated as no spheres at all. Sphere-painted models should report limitations that match the coverage the user asked for, so that resin estimates and checks based on them can be trusted. A regression test should guard this.

In the resin distribution code, the sphere branch adds the sphere and background resins and then calls DacSceneBuilder.GetResinDistributionSpheres. It passes the coverage as layer.NoiseFunction.SphereCoveragePercentage / 100. SphereCoveragePercentage is probably an integer, and in that case the division is integer division. For 30 it yields 0, and in fact every value from 0 to 99 collapses to 0, while 100 gives 1. So the builder receives a zero coverage fraction and the sphere material gets no share. That matches the symptom of a split that ignores the user's percentage.

The smallest correct fix is to divide by 100f. That forces floating-point division and passes the real fraction, 0.3 for 30. I prefer that to changing the property's type or moving the scaling into GetResinDistributionSpheres. The property is filled from the painting JSON, and the builder probably already expects a fraction in [0, 1]. Keeping the fix at the call site leaves both contracts as they are. I should still check whether other call sites divide a percentage the same way, for example in digital-material or gradient paths, and whether anything else reads SphereCoveragePercentage.

For the test, the Request helper in the DAC session tests always sends the shared Painting constant as DacInputJSON. I'll give it an optional painting argument that defaults to Painting, so the existing tests keep working unchanged. Then I'll add a spheres painting string: one "bone" layer with a SPHERE noise function, RigidBlack spheres on RigidWhite, one sphere per cell and 30 % coverage. Its Rotation field is itself a JSON string nested inside the JSON, which needs careful escaping.

The test builds a bone box with ModelDepth 10 and loads RigidWhite and RigidBlack as tray materials. It opens a session with the spheres painting and calls DacLimitations. It then asserts that the entry keyed '2' is 0.3 and the entry keyed '1' is 0.7, to three decimal places. Those keys presumably map to the two resins by tray order, and it's worth confirming that before relying on them. With the old code the sphere share would have been 0, so this pins the bug down. The test closes the session at the end so it doesn't leak state into other tests.